On the voucher entry form, the add button on the cash box picker should open the account plan limited to cash and bank accounts. Its type column should show the readable type name, not a raw stored value, so users can tell what they are choosing.

The voucher form's test already covers the date check and the one-party-at-a-time rule on cbCariList, but nothing covers what cbKasa's add button does. Another list screen is getting the same kind of check, that lookup columns such as status and priority show their item texts, so the problem is probably shared. A grid column backed by a lookup probably shows the stored code unless its items are applied to the displayed cell. I want the account plan opened from this button to prove the same: rows limited to the cash-box kind, with Hsp_Cins displayed as its text.

The test answers the dialog through Ortam.Cevapla with a custom handler. The handler finds the DataGridView inside _grdHesapPlan and reads each row's FormattedValue for Hsp_HesapAd and Hsp_Cins, not the raw values. It then closes the dialog so the voucher test can go on. Row order in the grid is not guaranteed, so I sort the name/type pairs before comparing. The expected "Banka/Kasa-Banka,Merkez Kasa/Kasa-Banka" pins both the filter and the shown text. It needs a look that the seed data includes those two accounts and some of another kind.